When a contour study has more than one database selected, the interferer list comes back with the same radios repeated, once per selected database. Each interfering radio should appear only once, so that the results are not inflated or distorted by duplicates.

Right now the code loops over every name in `m_ContourStudySettings.DatabasesToQuery` and calls `InterferenceHelper.ExtractInterferors` for each one, appending each result to `l_Interferors`. As I understand it, `ExtractInterferors` does not use the name it is passed to choose a source. It queries the Granted and ULS 800 databases itself every time. So with N databases selected, the same set of radios is added N times. That behaviour deserves a quick recheck before I rely on it.

I could deduplicate afterwards with `Distinct` or by callsign. That would still run the same query repeatedly, and it would need a reliable equality on `IRadio`. Making one call with the first name matches what the helper actually does, and I'll leave a comment explaining why the loop is gone. Edge cases: a null list or an empty list must still produce no call, so the guard checks `Count > 0`. A null result is still skipped. A test should select two databases and assert that each interferer appears exactly once.